The integration tests check creating and updating an employee and a fixed asset, but they never check duplicating an existing record. Duplication also carries over linked data: an employee copy should keep its position title and get its salary accrual rows, and an asset copy should keep its name and balance cost. If this breaks, nothing catches it. The tests should also check the asset's residual value calculation alongside the depreciation figure, so that both calculations are locked to known values.

Today the employee section creates and updates an employee, checks the stored comment, and reads it back through GetDataTable. The fixed-asset section saves an asset, fetches it by inventory number, checks that its name and code read "Truck:1", and asserts that Calculate_E returns "200". None of this runs Duplicate, which probably copies the row and some dependent data. That is the gap I want to close. Calculate_S is also untested, even though it sits right next to Calculate_E.

For the employee, I duplicate into a fresh Employee using emp.ID, call Update, and run one SQL scalar query on the new ID. The query joins OA_EmployeePositionTitle and counts OA_SalaryAccrueds, and I expect "Manager:12". That value depends on fixture data set up earlier in the test, which probably gives the source employee that title and twelve accrual rows; I need to check this. After that I delete the twin so that the salary calculations further down still see only the original employee.

For the asset, I fold Calculate_S into the existing assertion as "200:12000" rather than add a separate line. Before saving the copy I give it Code "2" and InventoryNumber "INV-2". The copy must not collide with INV-1, and the later INV-1 assertions must stay unambiguous. I check the copy by querying OA_Items for Name and BalanceCost. SQLite renders the real column as "12000.0", so I expect "Truck:12000.0". The copy stays in place, and the later queries filter on INV-1, so it does not affect them. No production code changes are needed here.